Across the resource components, every typed property setter reports a mismatched value with a bare number, 28011, written out by hand in each branch. Some files write it as an int and others as a long. Nothing in the code says what the number means, and a typo in any one branch would quietly give callers a different error code. The code should name the "invalid value" error in one place so readers can see the intent. The code that callers receive must stay exactly the same, and the severity and message must not change.

In this file, the property-setting switch has a branch for each column, and each branch type-checks the incoming value. When the value does not match, the else branch builds a new Result with the literal 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). The message takes the property name, the expected CLR type name ("System.String", "System.DateTime" or "System.Int32") and the value converted to a string. The same pattern repeats a dozen times here. The sibling component files carry the same branches, some as 28011L passed to Result and some as Welririx.Core.Result with 28011.

The literal itself is not a bug today. The trouble is that it is a magic number copied into every setter of every component. Nobody reading a branch can tell that 28011 means "invalid value for this property" without searching for other uses. A slip in one copy would also go unnoticed, because nothing ties the copies together.

I'll replace each literal with ResultCode.InvalidValue, so the code is named once and every setter refers to that name. One alternative would be a private constant in each component class. That would spread the definition back across many classes and fix nothing about consistency. Another would be a shared helper that builds the whole invalid-value Result, but that changes the setters' structure more than I want to here. Swapping the first constructor argument keeps every branch's shape, message key, format arguments and severity exactly as they are, so this stays a mechanical, low-risk edit across all the generated-looking setters.

The main thing to get right is that the numeric value callers see does not move. ResultCode.InvalidValue must resolve to 28011, and it must reach the Result constructor the same way the int and long literals did today. I still need to look at how Result's constructor takes its code and whether it accepts the enum directly or needs an overload or conversion. That check matters for both Result and the fully qualified Welririx.Core.Result spelling used in another file. If the constructor stores a long, the enum's underlying value has to round-trip cleanly. I also need to make sure the name ResultCode is in scope in each file's namespace, since these files sit in Welririx.Resources rather than Welririx.Core.

Beyond this file, the same substitution has to go into every component that has these setters, including the employee and contractor insurance ones and the others with the same SetDataValue pattern. That way no stray 28011 or 28011L is left behind. A search for the literal across the project afterwards should come up empty except where ResultCode defines it. Any caller that compares a result's code against 28011 will keep working, but it is probably worth pointing those at the named code too once I find them.

For tests, I want to pin down that assigning a wrongly typed value to a property still returns a Result with severity Error. Its code should equal ResultCode.InvalidValue, and its numeric value should still be 28011. I would check a string property given a non-string, a DateTime property given a non-date, and an int property given a non-int. Each message should still be built from the "Component_ErrorInvalidValue" resource with the property name, the expected type name and the converted value. A correctly typed assignment should still succeed unchanged, which shows the edit touched only the failure path.